A reward currently carries only its source id and a quantity, so a profile's pending rewards cannot say whether each one unlocks an item, grants an achievement or is something else. Code that migrates and grants rewards needs to build a reward from an id and count, or from a kind and count, and get the kind right, including achievement rewards.

RewardModel today holds Source as a GUIDUnion and a Quantity, plus an accessor that refreshes itemRef when set. Nothing records what kind of reward it is. Now that there is a RewardTypes enum covering UNLOCK, ACHIEVEMENT, UNSEEN, EXCHANGE and TOKEN, I add a RewardType field that defaults to UNLOCK, so existing serialized rewards keep reading as unlocks. I also keep an explicit parameterless constructor so serialization still has one.

For the id-and-amount constructor, I assign through the Guid accessor rather than Source, probably so that itemRef stays in step. I classify the reward by asking AchievementContainer.Instance whether it lists the id. When the container is not loaded, the reward falls back to UNLOCK. That is a real edge case during early load, and callers should probably be checked for it.

The type-and-amount constructor serves token and exchange payments that have no asset, so Source stays unassigned. Amount is only an alias over Quantity, so there is a single stored count. assetReference is just Source's text, for logs.

Tests should pin down several things: an achievement id yields ACHIEVEMENT, any other id or a missing container yields UNLOCK, Amount and Quantity round-trip, and the default type is UNLOCK.